The center mishandles point messages that don't arrive one per read. A SetInfo whose URL pushes it past the center's read size is cut up, and two commands sent back to back arrive together, so counts and names get lost or garbled. Each command a point sends should be applied exactly once and intact, however the bytes are split or merged in transit.

Right now the center's per-connection thread treats every read as exactly one message. It runs Encoding.Default.GetString over the whole buffer, not just the recv bytes, pulls PointCmd, PointUrl and PointName out with JsonHelper, and acts on that. TCP has no message boundaries, so this breaks in two ways. A SetInfo longer than one read is split, and neither piece parses as the full command. Two AddCounts sent before the center reads land in one buffer, and only one gets counted. Tests that wait after every send hide both cases.

I'll add framing. The sending side appends a newline to each message. Each connection thread keeps its own pending string and its own Decoder, and decodes only recv bytes so a multi-byte character split across reads stays whole. It then handles every complete line in the buffer and keeps the tail for the next read. A length prefix would also work, but a newline is the smallest change and the JSON payloads probably contain no raw newlines. The test has B send a SetInfo with a URL over 100 bytes, then two AddCounts without waiting. It asserts B reaches a count of 2 with the exact long URL, and that A's counting and GetReqModel still behave as expected.